The test helper that drives the agent needs two things it cannot do today. First, every posted command carries the same Docs.svc service address, so no test can check that the agent rejects a command whose service lives on a different host from the page. Second, answering a dialog relies on clicking fixed pixel positions and always pressing Return after typing. This is brittle, and there is no clean way to cancel a dialog. Tests should be able to choose the service address and dismiss dialogs by keyboard.

Right now `Post` builds the context with the svc entry fixed to Projections plus "Docs.svc". I want a test where the page URL stays on our server but the service points somewhere else, and the agent should answer FAILED with "are not trusted". The simplest fix is an optional svc parameter that defaults to the current value. Existing callers keep working, and that one test passes a foreign address. I am not adding a separate method because the rest of the request is identical.

`Answer` searches for the dialog by title, moves to each click coordinate, clicks, and then, if there is text, clears the box with End and repeated BackSpace, types, and presses Return. The file chooser tests currently click hard-coded spots such as 314, 363 to land in the name box, or 521, 391 to hit Cancel. Those depend on the dialog's layout. If nothing has keyboard focus, typing can go nowhere. So I will call windowfocus --sync on the found window before anything else and type into whichever box has focus. I will also replace the implicit Return with an explicit key argument, so callers pass "Return" to accept, "Escape" to cancel, or null for no key.

The new key parameter comes before the params clicks, so every caller has to change. The folder and print dialogs pass null for both text and key and keep their clicks. The file chooser and upload tests drop their clicks and pass "Return". The cancel case passes "Escape" and should still get a null value. The retry loop of up to five attempts with a 5000 ms wait stays as it is.